After a wrong admin password, after logging out through check1, and in the fallback branch near the end of the controller, the admin is sent back to the login page. The three redirects spell that page's address with different casing. They should all use one consistent address and reliably land on the admin login form.

Right now check1 abandons the session and redirects to "../Adminn/index". The catch block in login does the same. The else branch near the end of the controller uses "../adminn/index". So one destination has two spellings, neither matches the "Index" action casing, and "../Adminn/index" does not match the lowercase "adminn" that the login form posts to. Routing may forgive case, but anything that compares paths exactly may not, and the mismatch is confusing either way. I will normalise all three to "../adminn/Index". I am keeping the existing relative-path style these redirects already use instead of switching to the controller/action overload of RedirectToAction, so the change stays small and uniform.

The existing test pins the literal Location suffix "/Adminn/index". That is exactly the brittle thing, so it has to change too. It should follow the redirect and assert that the resulting page contains the login form posting to /adminn/login. It should do this for both the wrong-password path and check1. It should also still confirm that, after check1, cartdata shows "NO ITEMS", so the session really is cleared.